The compiled EF Core model for the `Ps_calidad_albs` entity no longer builds. Its property registrations pass named arguments that the `AddProperty` overload in the EF Core runtime we reference does not accept, so the solution fails to compile before any tests can run. Please bring this entity's compiled model, and any other compiled model files with the same problem, back in line with the EF Core API we actually use. Column mapping, nullability, max lengths, decimal precision and save behaviour must stay exactly as they are.

Every property in this compiled entity type is registered with `AddProperty`. The properties are `Id`, `Cantidad`, `Copage`, `Fk_cabecera`, `Lote`, `Numero_albaran`, `Porcentaje`, `Precintos` and `Serie_albaran`. Each call passes `primitiveCollection: false` and sets insert-time behaviour with `saveInsertBehavior:`. The other arguments describe the mapping: backing-field reflection, `PreferField` access, nullability, max lengths of 30, 20, 100 and 6, sentinels, `ValueGenerated.Never` and `afterSaveBehavior`. The `SqlServer:ValueGenerationStrategy` annotations and the decimal precision notes for `Cantidad` (15, 2) and `Porcentaje` (5, 2) are separate from the failing arguments.

The cause is an API mismatch. The overload in the runtime package we reference probably has no `primitiveCollection` parameter and names the insert behaviour `beforeSaveBehavior`. The file's argument names probably come from a different EF Core API surface. Because C# resolves named arguments strictly, each of those calls is a compile error.

One option the code suggests is to upgrade the EF Core packages until these names resolve. That moves the whole data layer to a new runtime just to satisfy one generated file, and it risks behaviour changes elsewhere. I would rather keep the referenced runtime and make the compiled model speak its API. The fix is to drop `primitiveCollection: false` and pass `PropertySaveBehavior.Save` through `beforeSaveBehavior`.

Neither edit changes meaning. None of these properties is a collection, so false is the ordinary default and leaving it out describes the same scalar columns. `beforeSaveBehavior` expresses the same intent: values are written on insert, which matches `ValueGenerated.Never`. `afterSaveBehavior` stays as it is, which is especially important for `Id`. Its `Throw` is what stops the key from being modified after it is saved, and losing it would quietly allow key updates. I leave the precision comments, annotations, `maxLength` values and sentinels alone, including the empty-Guid sentinel on `Id`.

The other compiled entity types were almost certainly produced the same way, so the same two adjustments probably apply to each of them, and I need to look through them. If there is a compiled model builder or a model snapshot that records a product version, it deserves a check too. That keeps EF from warning about a model/runtime mismatch or from ignoring the compiled model at startup. If regeneration is ever run again, it should be done with tooling that matches the referenced runtime so the issue does not recur.

A test should pin the metadata rather than only the build. It should construct the context with the compiled model and, for `Ps_calidad_albs`, check the following:
- `Id` reports `Save` before save and `Throw` after save, and is non-nullable.
- The remaining properties are nullable and report `Save` both before and after save.
- None of the properties is a primitive collection.
- The max lengths for `Copage`, `Lote`, `Precintos` and `Serie_albaran` are 30, 20, 100 and 6.
- The precision and scale for `Cantidad` and `Porcentaje` are 15/2 and 5/2.

Comparing this against the model built at runtime from the configuration, if the project can do that, would catch drift in every entity at once.